When a combo that belongs to a barcode group is added to a registration through the normal add/remove item flow, the registration gets no tube for that group. The group's barcode never appears in the registration's barcode info, in the added-barcode info, or in the blood-draw tube list unless someone writes the registration's barcode-group row into the database by hand. Adding such a combo should open the matching barcode group for that registration. Barcode printing and blood collection then follow from ordinary front-desk use, with no manual data fixes.

Today the tests for barcode info and blood drawing only pass because they insert the cx_reg_bar_group row directly with execSql. That row links a registration to a barcode group. In the blood-draw test they also hand-write the tj_person_meal row for the combo and, later, a tj_check_item row for the item. This shows that nothing in the real flow creates the registration's barcode-group row when a grouped combo is added. Any tube only exists if something outside AddandremoveitemBF.Insert puts it there. The tests exercise a state that users cannot reach through the application.

The fix belongs in the add path. When Insert adds a combo to a registration, it should look for any cx_bar_gr_com entry for that combo and open a cx_reg_bar_group row for the registration and that group. I could instead build the group rows on the fly inside the read queries, such as GetBarcodeInfoByDataTable or GetCxRegBarGroupByBarcode. But the reg_bar_gr_id is a real key that blood-draw records and UpDateChouxue depend on, so it has to be a stored row created at insert time. Deriving it at read time would leave the draw side with nothing stable to point at.

There are several edge cases. A combo with no barcode group, like 尿常规 in the first test, must not open anything and should stay on the registration's own barcode. Adding a second combo from a group that is already open for the registration should reuse the existing row, not open a duplicate tube. The group's can_del value still drives how the group row is reported. In the test it is 2, and the row comes back with ISBARCODE "2" and the "MZ" plus client id barcode, as before. Removing a combo probably needs a matching look, so an emptied group does not linger, but I will check the remove path separately.

The tests have to stop faking the state. The combined-barcode test used to add 血常规 and 尿常规 together before the group existed, which could never open a tube. Now it adds only 尿常规 first and checks that the single row carries just that name. Then it creates the group and adds 血常规 through Insert, so the second row appears because of the real flow. I also want it to check that GetAddBarcodeInfoByDataTable, given the registration's barcode, returns exactly one row whose COM_NAMES is 血常规.

In the blood-draw test I drop the hand-inserted cx_reg_bar_group, tj_person_meal and tj_check_item rows and call Insert with the client id. Since the test no longer knows the group row's id in advance, it asserts that GetCxRegBarGroupByBarcode returns a single row and reads REG_BAR_GR_ID from that row for the later checks. The pending-items query must still list 白细胞 as 未检 with a draw time. That relies on Insert producing the person meal and check item rows itself, which it probably already does. I should confirm that before relying on it.

What the tests pin down is that exactly one tube opens per grouped combo added, with the right group name, tube colour and combo names. Ungrouped combos stay on the plain barcode, and the opened row carries the id that the draw and pending-item queries then use.